Looking up the subcontracting CT-e that belongs to a contracting carrier's CT-e access key currently throws a not-implemented error. The IDEE import of Unidocs/VBLOG documents needs this lookup to link subcontracted conhecimentos, so the whole flow fails until it returns a result.

Right now BuscarCTeSubContratacao in the conhecimento repository just throws NotImplementedException tagged "issue 7". The importing service (ConsultarImportarDocumento, now handling Unidocs and VBLOG) probably calls it when it processes a CT-e issued under subcontracting, so any such call aborts the import. What the method needs is the conhecimento whose chaveacessoctecontratante equals the given key. I also want to skip rows that have no chaveacessocte of their own and rows with a dtcancelamento set. Otherwise it could match a cancelled or not-yet-authorized document.

The base repository already exposes Consultar with NpgsqlParameter, the same way Escalar is used in the xmldocumentoeletronico repository. So I'll write a parameterized SQL query and take FirstOrDefault, returning null when nothing matches. That needs System.Linq and Npgsql imports. If several rows qualify, the first one wins with no defined ordering, which is worth keeping in mind. Tests should cover a matching subcontract, one that is cancelled (should return null), and an unknown key (should return null).